The history viewer no longer matches the history files the application writes. Its file list picks any shared-folder xml whose name contains "history", plus burstdetail.xml. That misses history files with other names and lists files that are not history, such as HistorySettings.xml. Opening a real history file also fails or shows the wrong rows, because the viewer expects a "History" root with one record per child. The viewer should list exactly the files that hold history items and show one row per item, with columns for the item's fields, so users can check what was logged and what clean-up will remove.

Right now LoadFileCombo decides by file name. It adds every xml file in SharedFolder() whose lower-cased name contains "history" or equals "burstdetail.xml". LoadGrid then opens the chosen file through clsRecordDoc with the root name "History". It treats every element child of the document element as a record and every element child of a record as a column, adding each column the first time a record holds it. The history files written by SaveHistory and cleaned up by ProcessHistory probably use a HistoryDoc root with HistoryItem children. So the name filter and the root the viewer expects are both wrong for them. The name test also lets in HistorySettings.xml, which is a settings file and not a history file.

I can't tie the list to a fixed set of file names, because history files can be named anything. So I'll decide by content. For each xml file I create a fresh clsHistory and load it with LoadDoc(file, "HistoryDoc"). I add the file name only if RootNode comes back as "HistoryDoc". A malformed file raises XmlException, which I catch so the loop moves on with Continue For and one bad file doesn't empty the combo. I still need to check what LoadDoc does when the root differs. That is why I test RootNode afterwards instead of assuming the load validated it. burstdetail.xml stays listed only if its root really is HistoryDoc. The cost is a full parse of every xml in the shared folder each time the combo fills. That should be fine for a folder of control files, though very large files would slow the form.

In LoadGrid I switch to clsHistory, load with "HistoryDoc", and walk GetNodeList("HistoryItem"). Other children of the root are ignored rather than turned into rows. The per-field NodeType check stays, so comments and text between fields don't become columns. The rule that a grid with no columns takes no rows stays, so a leading item with no fields is still skipped. The title counts "items" instead of "records", to match the new wording.

A test should put several files in a shared folder: a HistoryDoc file with a non-history name, HistorySettings.xml, a malformed xml, and an xml with some other root. The combo should list only the HistoryDoc file. In the grid, items with different fields should give the union of their fields as columns, with empty cells where an item lacks a field. A non-HistoryItem child should add no row. The title count should equal the number of rows.